When the moon phase display is started from the current moment, it sometimes begins a day early. Before noon on the Julian day clock it starts from the previous day's midnight rather than today's. It should always start from today's midnight.

This handler calls __main_juliandate with the current ticks and resets var__main_phasestep. It then moves var__main_jd back to the start of the day, subtracts var__main_deltat, and hands off to __main_timerphase_tick. The rounding takes floor of the Julian date and subtracts 0.5. Julian days begin at noon, so that gives the right midnight only for afternoon times. For a morning time, such as M−1 plus 0.8, the floor is M−1, and subtracting 0.5 lands a full day early. The correct midnight is M−0.5.

The fix is to add 0.5 before the floor, then subtract 0.5 as before. That maps any instant to the midnight at the start of its own date, and the delta‑T subtraction and the rest of the handler stay as they are. The edge case is a time exactly at midnight, a fraction of .5, which should map to itself. A test should check one morning instant and one afternoon instant on the same date and expect the same midnight for both.